The activity/prize administration page in the Beltedor admin area still calls the admin demo-mode check and the shared yes/no and zero/yes-no enums through their old owners. Other admin pages in the same area are being moved over to the current shared admin helper and the consolidated enum set. This page needs to follow, or it drifts from the rest and may stop compiling once the old owners go away. Users should notice nothing: the same labels in the activity lists and detail tables, and the same demo-mode guard before every write action.

This page builds activity listings and detail tables as HTML strings. It also handles the write actions: saving a draw (SignDrawAok), deleting an activity (_DelActive), adding prizes (_AddPrize), adding sign-in points (_AddPoint), starting an activity (_StratActive) and toggling whether it is enabled (_BeltedorActiveYn). Each of those write methods begins with BeltedorAdminMain.AdminIsDemo(). The display code turns stored numeric flags into readable labels with Enum.GetName. For the enabled flag in the list it uses AldaRaEnum.YesNo. For the enabled, overman and over-draw flags in the detail tables it uses AldaRaEnum.ZeroYn. The activity state uses BeltedorEnumMenu.BeltedorDrawState.

The need comes from a wider move. Other admin files in this area are switching their demo check to HdhAdminMain.AdminIsDemo() and their enums to BeltedorMainEnum: OpenClose, BeltedorJfZjZt, CjZbbLrsx, YesNo. This file still points at BeltedorAdminMain and AldaRaEnum. If it is left alone it becomes the odd one out. Once the old owners are trimmed it probably fails to build. So every AdminIsDemo call and every AldaRaEnum.YesNo or AldaRaEnum.ZeroYn reference here should point at the new owners. BeltedorEnumMenu.BeltedorDrawState is not part of this move and stays as it is.

I could keep AldaRaEnum as a thin alias, or add a using alias at the top of the file, and leave the call sites untouched. That would hide the move rather than finish it. The next reader would see two names for the same thing, which is already the confusion this cleanup is trying to remove. The sibling files rewrite each call site directly, so I do the same. The edit is mechanical, a fixed qualifier swap with no change to arguments or control flow.

The main edge case is the mapping from numbers to names. Enum.GetName returns null for a value the enum does not define, and the concatenation then shows an empty cell. The new YesNo and ZeroYn need the same member names and the same underlying values as the old ones. Otherwise the label for a stored 0 or 1 silently changes or disappears. I still need to check the BeltedorMainEnum definitions against the old ones before relying on them. I also need to confirm that HdhAdminMain.AdminIsDemo has the same signature and takes no arguments. Its behaviour on return should match the old method, so the write paths that follow each call run exactly as before. Some methods, such as SignDrawAok, have an AmId parameter that defaults to "0", and _DelActive takes an AmId string. Neither is touched.

Other references to BeltedorAdminMain or AldaRaEnum probably remain elsewhere in this file, outside the spots I am editing, and in other files. A project-wide search for both names should find them so the move is complete. Only then is it worth deciding whether the old owners can be removed.

For testing, I would render the activity list and both detail tables for records with the enabled, overman and over-draw flags set to 0 and to 1. The displayed labels should match the old output exactly, with no empty cells. In demo mode I would trigger each write action: save draw, delete activity, add prize, add points, start activity and toggle enabled. Each should still be stopped by the guard before any SQL runs. Outside demo mode, each should still reach its update and give the same result as before.